The PvP ladder dialog crashes with a null reference when a mystery-box ack arrives before any chest has been tracked. This happens both in the branch that shows the opening chest as ready and in the branch where the chest is reported closed (index 0xff). The handler should tolerate a missing chest: close the case panel as it does now and skip the per-chest UI update.

Both branches call m_MysteryBox.GetComponent for the UI_PvPLaddingGameObject_Case component without checking the field. The comment in the first branch even says it relies on m_MysteryBox having been set earlier by RefMysteryBoxInfo or a notice. If the ack arrives first, or the field was never assigned, GetComponent throws. Then everything after it in the handler is skipped, probably leaving the dialog half-updated. The panel's DeActive call runs before this point, so it is not affected. The code already checks Case != null right after fetching the component, so the simplest fix is to make the fetch itself yield null when m_MysteryBox is null and let that existing check skip the sprite and timer updates. I prefer this to wrapping each block in a new if. It keeps the structure and the existing null path identical, and it covers the case where the object exists but lacks the component.

I apply the same guarded expression in both branches. Using != on a Unity object also treats destroyed objects as null, which helps if the box was torn down. A test should fire each ack path with m_MysteryBox unset and confirm there is no exception and the case panel still deactivates. With a valid box, the sprite and timer updates should still run.